Round-tripping normal view settings saved while the outline icon is off has no test. The vertical ratio stored in that case should come back as the outline ratio, the plain vertical ratio and the icon flag should keep their values, and a regression test should guard this.

The existing tests in HslNormalViewProperty's suite check that a property saved through GetViewProperty and reloaded with SetViewProperty keeps its values, for example RestoreHorizontalRatio coming back as 90000. None of them covers the case where IsOutlineIcon is false. In that case the vertical ratio written by SetRestoreVerticalRatio probably belongs to the outline slot, not the normal one. If loading put it in the wrong slot, users would see the wrong pane split after a restore, and no test would catch it. I am not changing the loading code here. The goal is to pin down how it behaves today.

The test follows the pattern of the existing ones. It saves a property with IsOutlineIcon turned off and a vertical ratio of 30000, converts it to a TalretecParameterSet, and loads it into a new instance. It then asserts three things. RestoreVerticalOutlineRatio is 30000. RestoreVerticalRatio stays at 12579, which is probably its default, so the value did not leak into the normal slot. IsOutlineIcon is still false after the round trip. What the boolean arguments to SetRestoreVerticalRatio mean is unclear, so I pass them the way this scenario needs and keep the checks to the observable properties.